When the AFS or DXP server manager is not available, for example before login or when that component is absent, the first access throws and every later access rethrows the same cached exception. Code that guards these managers with null-conditional checks never gets null and fails. The managers should read as null while they are missing and start working once they appear, without a restart.

Today the EDMS_AFSManager and EDMS_DXPServerManager properties return afsManagerLazy.Value and dxpManagerLazy.Value directly. The factories, GetAFSManager and GetDXPServerManager, throw when the underlying manager is missing. Because the Lazy instances use the default thread-safe mode, that exception is cached and rethrown on every later access. So the ?. call sites that expect null never see it, and the provider stays broken even after the manager comes up. The constructor comment even says this.

The simplest fix that keeps the Lazy fields is to touch Value only when it is safe. Each property checks IsValueCreated first, or else checks whether the manager exists now, through EDP.Utils.GetAFSManager() for AFS and Edms.GetDxpServerManager() for DXP. If neither holds, it returns null. That way the factory never runs while the manager is missing, no exception gets cached, and the first access after the manager appears builds the value. I could switch to LazyThreadSafetyMode.PublicationOnly, which does not cache exceptions, but callers would still see throws instead of null. I also need to update the constructor comment. A test should cover three things: a missing manager yields null with no throw, a manager that appears later is picked up, and a created value is reused.